When the permit-earned view starts hiding before every cell prefab has loaded, OnViewHideBegin throws. It reads each cell's permit image transform, and that read fails while the cell's view is still null. Hiding early should work without an error, and the cells that have loaded should still launch their flying permit animations.

Right now OnViewHideBegin walks _earnedPermits by index and takes the matching controller from _permitViewControllerPool. For each one it builds a GameActionShowPermitEarnedFlyingObject from PermitImageTransform. That property dereferences _view directly, so any cell whose prefab hasn't finished loading throws, and the error stops the whole hide sequence. The existing comment assumes the views are already loaded. That assumption fails when the player dismisses the view quickly.

I'll make the property return null while _view is null, and have the loop skip any controller that returns null. Waiting for the load or forcing it would delay hiding for no benefit. A cell that never appeared on screen has no visible image to fly from, so dropping its animation seems right. The loop still assumes one controller per permit in the same order, and that needs a separate look. A test should hide the view with a mix of loaded and unloaded cells. It should check that nothing throws and that flying objects are created only for the loaded cells.